In the inbound receipt-header save path, the system-settings cache resolved from the container is held in a variable named `ss`. The name says nothing about what it is, and it is used across a long method to read the receipt date format (SYS-10011) and the future-receipt flag (SYS-10018). Please give it a descriptive name so the method is easier to read. Behaviour must not change.

Right now the method resolves CacheOwnerInfo and CacheReceiptInfo only for their side effects. It keeps the CacheSysSetting instance in `ss`. It registers SYS-10011 and SYS-10018 for rdhmodel.OWNER_ID, reads SYS-10011 with Get to format RECEIPT_DATE, and later reads SYS-10018 with GetSetting to decide whether a future receipt date is allowed. Between those uses there are many lines of date-format handling. A two-letter name forces a reader to scroll back to learn what `ss` is, and it looks easy to confuse with a string.

I'll rename it to `sysSetting`, which matches the type and describes its job, and update all three uses: Register, Get and GetSetting. This is purely a rename. The register-before-read order, the setting keys, the owner argument, and the Get-versus-GetSetting calls all stay as they are. I won't merge the two read methods or reorder anything, because that would be a behavioural change that belongs in a separate task. Nothing outside this method refers to the local, so nothing else needs to change. Existing tests on receipt date formatting and future-receipt validation should pass as they are.